In the distance report, picking a row in the distance grid to see that period's track on a map does not work: reading the row's start and end times fails. Selecting a row should open the track for exactly the period that row covers.

The handler takes grvDistance's first selected row and reads its cells by the names "StartTime" and "EndTime". It converts both to UTC, asks Program.g_DataBase.getHistoryTrackerInfo for the history of _trackerid between those times, and passes the result to showTrackLineInNewForm. The grid's columns are probably named colStartTime and colStopTime, so looking them up under the bare names fails and the track never opens. Another form has the same fault: the alarm grid reads "TrackerID", "Alarm", "GPSTime" and so on, while its columns carry a col prefix, as colBaseID already does.

The fix is to use the real column names and leave the query and the UTC conversion as they are. I could look cells up by index instead, but that would break as soon as the column order changes. Names are sturdier. A test should save some fixes for a day, run the query, select a row, and double-click the grid. It should then check that the track form opens and holds that row's points.